GTGlobals currently holds the command-line argument handler, but the other stage code needs it from the shared base globals instead. GTGlobals is also missing GARDENOR's state for a stage: its app status handler, the sync servers and the global system environment read from the stage's database. Code that moves over from the worker needs one place to read and set all of these.

Today GTGlobals declares CmdArgsField, created at class load so CmdArgs is never null before Init replaces it, and exposes it through a static CmdArgs property. The same field and property now live on GTAbstractGlobals, which GTGlobals derives from. So I drop both here. Keeping them would hide the base members, and callers would see two different handlers depending on which type they name. Because the base keeps the eager initialisation, the "never null before Init" guarantee still holds. Init probably assigns CmdArgsField, and it should still resolve to the inherited protected field, but I need to check that.

I add an AppStatus property that lazily creates a GTAppStatusHandler with ??= and keeps it in a static field. The handler's message registrations are weak, so GTGlobals has to hold the strong reference or they could be dropped. I also add GetSyncServer, which starts as an empty GTSyncServerList so CheckSumValidate falls back to No, and SystemEnv, which stays null until the stage's start sets it. A test should confirm that CmdArgs is not null before Init and that AppStatus returns the same instance on every call.